The downtime reasons service still goes through its own downtime reason entity and context set. The interruption reasons service already works against the interruption reason entity. Both probably describe the same reason records, and having two entity definitions for one set of rows means they can drift apart or stop compiling when the context is cleaned up. I want the downtime reason list, lookup, create, update and delete operations to use the interruption reason entity. Callers should see the same downtime reason DTO, the same not-found errors and the same behaviour as today.

Right now every path in DowntimeReasonsService goes through beasContext.DowntimeReasons. Get projects that set through DowntimeReasonMapper.FromDbToDto without tracking. GetByKeyAsync runs a no-tracking FirstOrDefaultAsync on ReasonId. CreateAsync builds a DowntimeReasonDB with a trimmed ReasonId, defaults for DontStopTimeCounter and CreateMaintenance, and the user-defined fields Udf1 to Udf4, then adds and saves it. UpdateAsync and DeleteAsync load a tracked row and throw KeyNotFoundException when it is missing. DowntimeReasonMapper's expression is typed on DowntimeReasonDB.

The context also exposes InterruptionReasons, typed as InterruptionReasonDB. InterruptionReasonsService already uses it. That service is also gaining a Get, a CFL query and a dropdown projection over that set. Two entity classes that probably map the same reason table are a liability. Any schema tweak has to be made twice, and if the context keeps only one of them, the downtime service breaks. The journals code is moving the same way, from Journals to BeasJournals. So the intent looks like one entity per table, and this service should follow.

I'll keep the downtime reason API as it is. The IDowntimeReasonsRepository contract, DowntimeReasonDto and the "Downtime reason with ID ... not found" message all stay. Only the storage side moves to InterruptionReasonDB. I could route the downtime service through InterruptionReasonsService and convert InterruptionReasonDto to DowntimeReasonDto. That adds a second mapping hop, and Get would no longer be a straight IQueryable projection that EF can translate. Retyping DowntimeReasonMapper.FromDbToDto to take InterruptionReasonDB keeps the expression tree SQL-translatable, including the Trim on ReasonId. It also leaves GetByKeyAsync and CreateAsync mapping exactly as they do now.

The new entity spells the user-defined fields UDF1 to UDF4 rather than Udf1 to Udf4. So the object initializer in CreateAsync, the assignments in UpdateAsync and the mapper's reads all need the new casing. The DTO side keeps Udf1 to Udf4. I also have to confirm that every other property the service sets exists on InterruptionReasonDB with a compatible type. That covers Description, FilterBaseType, FilterResourceId, FilterPersonId, DontStopTimeCounter, BitmapName, CreateMaintenance, Color, and the created and modified stamps. CreateAsync applies ?? 0 to DontStopTimeCounter and CreateMaintenance, while UpdateAsync assigns them straight from the DTO. That difference must still compile against the new entity's nullability, so it needs a look. The key lookups compare ReasonId directly while the mapper trims it. If the column is padded, lookups by a trimmed ID behave however they did before, because this only swaps the set.

Beyond this file, the mapper needs its expression signature and field reads updated and a using for BeasBusiness.Models.InterruptionReason. The service needs the same using. Once nothing references DowntimeReasonDB or beasContext.DowntimeReasons, I should check whether the old entity and DbSet can be dropped. I'll grep for other consumers first.

Tests should pin down the round trip. Create a downtime reason, read it back through Get and GetByKeyAsync, and check that the trimmed ReasonId and all four Udf values survive the change in field naming. Update should persist changed fields, including the UDFs. Delete and update on an unknown ID should still throw KeyNotFoundException. A row written through InterruptionReasonsService should also appear in the downtime reason list, which shows both services now share one entity. Ideally that runs against a relational provider, so the Trim in the projection is exercised as SQL.